The bill-generation test only checks that `ButtonGenerate` reports "Process Completed" and that two bills exist in the database. It never checks that the generated bills actually show up in the bills list screen for the user. The test should also confirm that the bills display shows each client's bill, so a broken list view gets caught.

Today the generation test clicks `ButtonGenerate`, asserts "Process Completed" is among `Harness.Messages`, and counts two rows in `bills`. Nothing checks the user-facing path, which is opening the bills listing from the parent form's save menu and seeing the rows. I want the test to click `P.SaveToolStripMenuItem` and then read the `Frm_BillsShow` default instance's `DGV1`. From that grid I check the "Client" column. I skip the new-row placeholder, trim the padded names, and sort them so the assertion doesn't depend on the grid's row order. The expected result is exactly ACME LTD and BETA TRADERS. I still need to confirm that the save menu item really opens that form, and that the column is named "Client".

Separately, the slab test rebinds `F.DGV2.DataSource` to `Nothing` and back to `Slabs`, and the reason isn't obvious. Mono's grid only shows rows added to its bound table after it is bound again. I'll add a short comment saying so, so nobody removes the rebind as redundant.